When a BlazorPanel is asked to show the same component type twice in a row, the callback for the second show never gets a component instance, because the existing one is silently reused. Every Show call should give its caller a component.

BlazorPanel tracks contentType, contentReference and a contentShowed callback, and it opens the content with OpenComponent at sequence 2. When Show<T> or Show(type) is called a second time with the same type, Blazor's diff sees the same component at the same position. It keeps the existing instance instead of creating a new one. The callback waits for a freshly created component, so for the second show it probably never receives one. I could force a rerender by clearing contentType first, but that would take two render passes and make the panel flicker. A simpler fix is a new object key that each Show variant assigns, passed to SetKey right after OpenComponent. That makes Blazor tear down the old instance and build a new one each time. The ChildContent and RenderFragment overloads that use PanelContent need the same key reset so they behave the same way.

The test should render a BlazorPanel and call Show<RoutedPart> twice on the renderer, passing List.Add as the callback. It should then assert that two non-null components were handed over. This pins down the repeated-same-type case directly. It needs System.Linq for Count.